The test summaries across the play, popup and start test classes open with "Job N:" numbers, and the play class summary also points at "Jobs 9-12" and "DESIGN.md section 7". These labels tie the tests to a numbered plan and a document section that a reader may not have. They also go stale as soon as that numbering moves. Each summary should describe only the behaviour its test checks, in plain words, so that a test reads on its own. The assertions and test names must stay as they are.

Every test summary in the play test class opens with a "Job" label. Some are "Job 9:", "Job 9's items:", "Job 10:", "Job 11:" or "Job 12:". The class summary reads "Jobs 9-12 (playing a level, booster, tutorials, day/night theme) and the play rules of DESIGN.md section 7." The popup and start test classes do the same with Jobs 1 through 8 and 13 through 15. After each label comes a sentence that already says what the test checks. The number adds nothing a reader can use without the external list.

The need is for the comments to stand alone. A numbered job and a named document section are outside references. If the plan is renumbered, or the section moves, the comment points somewhere wrong, and nothing in a test run would catch it. The behavioural description after the colon is the useful part, and it stays true for as long as the test passes.

I will strip the prefixes and capitalise the first remaining word. "Job 9: level 1's board..." becomes "Level 1's board...". "Job 9's items: row and column lines..." needs slightly more care. Dropping only "Job 9's" would leave a dangling "items:". I will keep "Items:" as a short subject so the sentence still reads, since it names what the test covers. For the class summary I will keep the list of topics, "playing a level, the booster, tutorials, the day/night theme and the play rules". I will drop both the job range and the DESIGN.md reference. Another option would be to replace the numbers with links to the document. That only moves the coupling elsewhere, so I prefer plain descriptions.

I will edit only the comment text, nothing else. The Fact attributes, method names such as PlaysLevelOneToItsResult, NightThemeIsFollowedAndKept and DailyRewardPaysTheDayOncePerDay, and the assertions stay exactly as they are. The Field helper and the collide helper that ends a turn also stay unchanged. Because only XML doc comments change, the tests compile to the same code and behave the same.

The same edit has to happen in the popup and start test classes. Otherwise the numbering would survive in half the suite. That covers the daily reward, pause menu, level settings, contact link and how-to-play tests, and also the loading, GDPR, director, level page, startup popups, holiday gift and update notice tests. Each keeps its sentence with the label removed and the first word capitalised. I should also search the rest of the test project for any leftover "Job " or "DESIGN.md" mentions in comments. Other places may probably refer to the same numbering.

No new test is needed, since behaviour does not change. The check is that the suite still builds and every existing test passes unchanged. A quick text search should confirm that no summary still carries a job number or a section reference.